Dead code cleanup in the sync core's exception types. Several custom exceptions carry constructors that nothing uses. These are the parameterless constructors of TableNotHandledForSyncException, SyncCommandTextInvalidException and DataForEntityFilterNotConsistentException, and the message-taking constructor of SyncFilterTemplateNotCreatedException. Trim each exception down to the constructors that are actually used, so the public surface reflects real usage and is easier to maintain.

Each of these exception classes derives from ApplicationException, is marked [Serializable], and defines a full set of constructors: parameterless, message, and the protected serialization constructor. Most callers probably throw TableNotHandledForSyncException, SyncCommandTextInvalidException and DataForEntityFilterNotConsistentException with a message. SyncFilterTemplateNotCreatedException is probably thrown bare. So the unused overloads can go: the parameterless one on the first group, and the message overload on SyncFilterTemplateNotCreatedException. I could mark them obsolete instead, but nothing depends on them, and keeping dead overloads defeats the cleanup. The same kind of pruning is happening elsewhere, where an unused envelope type is being dropped.

I keep the protected (SerializationInfo, StreamingContext) constructors and the [Serializable] attribute, because deserialization needs them and serialization is not visible at call sites. Before removing anything, I still need to search the whole solution for every construction site, including reflection, Activator.CreateInstance and generic new() constraints. The parameterless removals matter most here, because those paths silently need a default constructor. A compile of all dependent projects is the main check. A test that round-trips each exception through serialization and keeps its message would confirm the remaining constructors still work.